ServiceWork rows have ServiceHeaderId and ServiceItemId columns, but callers cannot reach the related ServiceHeader or ServiceItem from a row. There is also no standard way to create a new ServiceWork with a generated Id and company code. The sibling service entities, such as ServiceDetail and ServiceTender, are getting the same navigation and creation support, and ServiceWork should match them.

Today ServiceWorkDataRow only exposes scalar columns such as ServiceIntakeId, ServiceItemId and ServiceNum. To get the owning header or the service item, callers have to look them up by Id themselves. The ServiceWork partial class has only the DataRowBuilder constructor, so creating a row is left to each caller. Some callers could probably forget to generate the Id or to add the row to the manager. I am following the pattern used for ServiceDetail and ServiceTender. That means parent properties that call GetParent with the EntityRelations entries ServiceHeader_ServiceWork and ServiceItem_ServiceWork, plus a static Create(pm, companyCode) that calls pm.CreateEntity, GenerateId on IdEntityColumn, sets CompanyCode, and calls AddToManager.

Those relation entries have to exist in EntityRelations, and that still needs a check. ServiceItemId is nullable, so the ServiceItem parent can be missing. Create does not take a service header id here, unlike ServiceDetail.Create, so callers set that themselves. A test should check three things about a created ServiceWork: it has a generated Id, it carries the CompanyCode passed in, and it is attached to the manager. It should also check that ServiceHeader and ServiceItem resolve to the matching parents when the Ids are set.